The dressup screen's asset filtering and sorting misbehave in three ways. First, filtering by brand, color or feature tag can crash when an asset has no matching item record, instead of just treating that asset as a non-match. Second, searching by name is case-sensitive on the query side, so typing "Hat" finds nothing even though "hat" works. Third, sorting by VIP level ascending silently drops every asset in the locked bucket, so those assets vanish from the list. All assets should stay visible in that sort, with the locked ones ordered the same way after the others.

In the filter pass, for assets whose UnlockType is neither Pose nor Expression, the code dereferences `item` to read BrandId, ColorTagId1–3 and FeatureTagId1–6 and checks them against brandDict, colorDict and featureDict. `item` is probably looked up from some item table per asset, and that lookup can come back null for assets that have no record. When that happens, reading `item.BrandId` and the rest throws, and the whole filter fails. The fix I want is the smallest one: test `item != null` before the dictionary lookups in each of the three checks. A null item then simply leaves brandMatch, colorMatch or featureMatch false, which is the right result because an asset with no item data cannot have that brand or tag. I could instead skip null items higher up in the loop, but that would also change how Pose and Expression assets and the unfiltered branches are handled, and I don't want that.

The name search lowercases `asset.GetName()` but compares it against `DressupFiliterParm.FilteringName` as typed. Any uppercase letter in the query means nothing can match. The comment already says "lowercased name", so the intent was clearly case-insensitive. I'll lowercase the query with ToLower as well and update the comment to say both sides are lowercased. The numeric branch uses int.TryParse and compares exact ids, and it stays the same. An empty query still matches everything, since Contains("") is true. If FilteringName could be null, this line would already throw at Contains today. I should still check whether a null can reach it.

For VipLevelAscending, the existing comment says outright that only the first bucket is returned: hasUnlockedRequiredCheckItems, ordered unlocked-state first, then GetMinVipLevel, GetUnlockLevel and GetItemId. The case above it ends with `.Concat(notUnlockedItems)`, so the other sort orders probably do keep the second bucket, and this case just left it out. I'll concat notUnlockedItems sorted by the same keys, minimum VIP level, unlock level and item id, so the list stays ascending within that bucket too. There's no point ordering that bucket by HasUserUnlockItem, because by construction those items probably all fall on one side of it. The first bucket's ordering doesn't change.

I should also look at the case just after this one, whose comment says it orders the first bucket as VipLevelAscending does. If it has the same omission, it probably needs the same concat, but that needs a look before I touch it. I don't see any other callers that need changes.

Tests should cover four things. An asset whose item lookup is null must pass through the brand, color and feature filters without an exception and be treated as a non-match. A query with mixed case must match a name whose lowercased form contains it. A numeric query must still match only the exact product id. For VipLevelAscending, the output count must equal the first bucket plus notUnlockedItems, and notUnlockedItems must appear after the first bucket, ordered by VIP level, then unlock level, then id.